The Ispis (print) menu item does nothing when clicked: its handler is empty, so nothing reaches the printer. Choosing it should print what the window currently holds, meaning the member list, the ULOG sum and the payment and credit rows that PRIKAŽI PODATKE showed. Users expect a paper copy of that screen.

Right now IspisToolStripMenuItemClick has an empty body, so the menu item is dead. The data the window shows already sits in shared tables: KONEKCIJA.data holds the members, KONEKCIJA.DATA_ULOG and KONEKCIJA.DATA_KRED probably hold the rows that Button1 (PRIKAŽI PODATKE) loads, and label5/label6 carry the ULOG sum. I plan to build a PrintDocument in the click handler, hook a PrintPage handler to it and call Print directly, with no preview or dialog. The test runs against a cups-pdf default printer, and a dialog would block it.

In the page handler I write one line per row, joining each row's ItemArray with two spaces. After the members I put the label pair, then the two detail tables. I draw everything as a single string at the top-left of the margin bounds, in the grid's font. Multi-page output is out of scope for now: a long list will run past the page, because HasMorePages is never set. The test should search for "Ivan", press Button1 and trigger the menu. It then reads the cups-pdf output with pdftotext and checks for both surnames, "ULOG: 100", and the 20 payment and 450 credit values.